The generated bindings for script functions with float parameters initialise defaults with a redundant cast, such as `float __time = (float)0;`. This adds noise to the generated output and can trigger analyzer warnings. The generated code should initialise float defaults with plain literals.

The wrapper for `vectorQuadraticPointToPoint` declares `__time` and initialises it with `(float)0`. It then checks that `arguments.Length` is at least 3 and assigns `(float)arguments[2].AsNumber()`. The first cast does nothing useful: the integer literal 0 converts implicitly to float, so `float __time = 0;` behaves the same. The second cast is needed, because `AsNumber()` probably returns a double, so I keep it. The redundant cast probably comes from the generator emitting a cast for every default-value initialiser, whatever the type.

The generator template is the real fix, and that change regenerates this file along with the other binding files. I need to check that the template drops the cast only where it is truly redundant. Plain integer literals can go uncast. Non-literal or double defaults still need an explicit conversion, or the generated code will not compile. A useful test would regenerate the bindings and confirm two things: they compile, and calling the function with three or more arguments still yields the same float value.